Wireless zones whose stored type byte has the 0x40 bit set show the wrong zone type in the view model. Instead of "delayed or alarm", RC60 or arming-through-passage, they come out as an ordinary low-numbered type, so users see and edit a configuration that does not match the device. Also, a zone set to Unused still adds its group to the zone mask, which makes unused zones look assigned. The wireless zone type should decode correctly in both places it is read, including arming through passage, and unused zones should not count toward any group.

The decoding of ZoneTypeAndSilentAndKeyFob follows the same pattern in both places. If bit 0x40 is set, it is cleared with 0xBF. Then `temp <= 30` picks a plain type from the low nibble, and only the else branch looks at 0x40 to choose DelayedOrAlarm or RC60. Because the bit is already cleared by that point, the later check `(temp & 64) != 0` / `(temp & 0x40) > 0` can never be true. So a value such as 0x42 becomes 2 and is decoded as the plain type 2, and the special branch is dead code.

I'll capture the bit in a local `flag40` before masking it. The plain-type path then runs only when `!flag40 && temp <= 30`, and the special branch tests `flag40`. I could reorder the steps so the bit is masked later, but the second location also clears 0x80 in between. A captured flag keeps the masking steps as they are and says plainly what is being tested. In the orig-config path I'll also map `(temp & 0x2F) == 3` to ArmingTroughPassage under the flag. Whether the first decoder needs the same mapping still needs a look at the rest of that branch. When flag40 is set and nothing matches, the type stays Unused, which is the existing default.

Separately, Update() passes Group to UpdateZoneMask even when the resolved type is Unused. I'll pass -1 in that case. I need to check that UpdateZoneMask treats -1 as "no group" and does not index with it. Tests should cover these points: 0x42 gives DelayedOrAlarm, 0x60 gives RC60, and 0x43 gives ArmingTroughPassage in the orig path. Values without 0x40 and at or below 30 should decode exactly as before. An Unused zone should leave no group bit in the mask.